The entity classes behind the compiled EF Core model, starting with Activity and the types it links to, no longer use auto-properties. They now store their values in explicitly declared backing fields. The compiled model for Activity still looks up fields by the compiler's auto-property names, so those reflection lookups no longer find anything. Every property and navigation here is set to field access, so the model cannot work as it stands. The compiled model needs to point at the real fields again, so that Activity and its related entities load and save exactly as they did before.

Right now most of the scalar properties and navigations that the compiled model registers for Activity pass a fieldInfo obtained with GetField("<Name>k__BackingField"). That is the name the C# compiler gives the hidden field of an auto-property. The scalars include Description, Disabled, Duration, EndDate, IntegrationError, IntegrationResult, Mileage, StartDate and Uuid. The navigations include Assignee, BillableLabor, Category, Contract, Sr, Task, Update and Wt. The scalars also declare PropertyAccessMode.Field, so EF is told to read and write through that field and not through the property.

The entities now declare their own fields, so those compiler names no longer exist. GetField simply returns null on a miss. That means the compiled model builds without complaint and only fails once EF tries to use field access on a property whose FieldInfo is null. That is the worst kind of failure, because nothing flags it at startup. The fix is to look up the fields by their new names. For Activity these are lower camel case with no prefix: description, disabled, duration, endDate, integrationError, integrationResult, mileage, startDate and uuid for the scalars, and assignee, billableLabor, category, contract, sr, task, update and wt for the navigations.

The inverse navigations live on other types and need the same treatment. These are SR.Activities, ImmsTask.Activities, ImmsEntityUpdate.Activities and the one-to-one BillableLabor.Activity, which become activities and activity. The binding flags already include NonPublic and DeclaredOnly, so private fields declared on each class are found as long as the name is right. I have to confirm that each of those classes really declares the field itself and does not inherit it from a base type, because DeclaredOnly would miss an inherited one.

The naming scheme is not uniform across the model. ResourceBase and Budget use an underscore prefix, such as _customModel, _description, _calculationType and _created. SR and Activity use plain camelCase. So I cannot apply one mechanical rename across all files. Each lookup has to match the class it reflects over, and I want to check every name against the entity source and not assume a pattern.

I could regenerate the compiled model with the EF tooling instead of editing by hand. This file, though, carries hand-written comments: the note that both dates pass through DateTimeValueConverter, and the one about BillableLabor.Activity being a reference because the relationship is one-to-one. It also has settings like the converters and providerPropertyType on IntegrationResult that I want to keep exactly. A targeted edit to the field names leaves all of that untouched. Everything else on each property stays the same: property names, CLR types, nullability, maxLength, sentinel and converters. Properties that were not tied to an auto-property backing field, such as the SrId foreign key, are also left alone.

A test should pin down the real failure mode. It should walk every entity type in the compiled model and assert that each property and navigation declaring field access has a non-null FieldInfo, and that the FieldInfo's declaring type is the entity's CLR type. A second check should compare the compiled model against the model EF builds at runtime from the configuration, so any future rename that drifts is caught. Last, a round-trip of an Activity with StartDate, EndDate, IntegrationResult and its navigations populated would confirm that values really flow through the new fields and the converters.